The form converter is hard to read and maintain because many local variables carry names that have nothing to do with what they hold. A BinaryReader is called `err`, a StreamReader is `thisLine`, a line of text is `oldFile`, a TypeKind is `javaClassName`, an EventInfo is `thisLine`, and there are generic `temp_var` and `temp_var2` names. This misleads anyone tracing how form properties become generated code. The variables across FormConverter and MenuItemConverter should get names that describe their contents, and the converter's behaviour and generated output must stay exactly the same.

The code works, but its local names point the wrong way. In `judgeFile` the reader that takes the first four bytes to spot a binary form (a first byte of 255 or the TPF0 header) is called `err`. In `readFile` the StreamReader is `thisLine` and each line it reads is `oldFile`. In the emitted-property loop, `javaClassName` holds a TypeKind, `oldFile` holds the property's string value and `thisLine` holds its lowercased copy. In MenuItemConverter `thisLine` is an EventInfo and `oldFile` is the dictionary key. Someone reading the string-quoting check in the FormConverter property loop sees `thisLine.StartsWith("\"")` and has to work backwards to find it is testing the value. That cost is the whole problem.

I will rename only, with no change to logic. `vb2ascii` becomes `textConverter`, `err` becomes `reader`, and in `readFile` the pair becomes `reader` and `line`. `temp_var` becomes `stringList` and `temp_var2` becomes `collector`. `Csharp_objectSpec` becomes `sizeClass`, since it is the resolved System.Drawing.Size class used to add the using for the assembly. In the property loops I use `valueKind`, `value`, `lowerValue`, `key` and `eventInfo`. I keep the existing structure, including the manual Close calls and the `lineNumber` increment before the null check that its comment describes. Swapping in `using` blocks or other cleanup would be a separate change with real behavioural risk, and it would make this one harder to review.

The main thing to check is name collisions. C# will not let a nested local reuse a name from an enclosing scope. In the FormConverter property method, `eventInfo` is already declared alongside the variables I am renaming, so `value` and `lowerValue` must not clash with anything else there. `value` is only a contextual keyword inside accessors, so it is legal in an ordinary method, but I still need to check the rest of that method for an existing `value`. In MenuItemConverter, `eventInfo` and `key` are new names in that method, and I need to confirm nothing else in the method, before or after the loop, already uses them. In the parsing branch, `stringList` sits next to an existing `line` local and `collector` is new. I need to confirm neither name is used elsewhere in that method's nested blocks. The compiler will reject any real collision, so a clean build is the first check.

I also need to make sure no field or property shares a new local's name in a way that changes which one an expression binds to. For example, the class might have a member named `line` or `reader` that is later accessed without `this.`. If one exists, the local would quietly shadow it, so I will look before settling on a name. The Chinese comments describing the binary header check, the quoting rule and the temporary-file deletion stay as they are, because their meaning does not change.

Nothing outside these two classes should need touching, since every renamed identifier is a method-local. I will still search the project to confirm that none of these names is used through reflection or string lookup.

A test should pin down that output is byte-for-byte unchanged. It should convert a text form and a binary form, which exercises both the TPF0/255 detection and the deletion of the temporary file. The sample should include a parenthesised string list with `+` continuations, a `<` collection property, string properties with and without existing quotes, a Color and an enum, a menu item with a Shortcut, and an event binding. Comparing the generated C# against output captured before the rename is the meaningful check for a change like this.